The car code converts between radians and degrees using bare literal numbers, 57.29578 and 0.017453292, in the tire spin, the turning radius and the yaw rotation. A reader has to recognise those numbers or rely on a nearby comment to know what they mean, and it is easy to mistype one digit. Each conversion should say by name what it does, using the engine's own conversion constants, so the code reads plainly. Behaviour must not change: wheel spin, turning radius and yaw rotation must stay exactly as they are now.

In Car, three spots do unit conversion by hand. The tire graphic spin, in both the steered-wheel branch and the loop over the other wheels, multiplies ground speed over wheel radius by Time.deltaTime and then by 57.29578f to get degrees for Rotate. The turning radius takes 90 - steer * 30 degrees and multiplies by 0.017453292f before Mathf.Sin. The yaw step passes velocitychange * 57.29578f * deltaTime * steer to RotateAround, with a comment that only explains the literal.

None of this is wrong. The cost is readability and the risk of a typo when someone copies the expression. Unity already has Mathf.Rad2Deg and Mathf.Deg2Rad, and as far as I know they hold these same values as floats, so the results should not change. I will write them fully qualified, as UnityEngine.Mathf.Rad2Deg and UnityEngine.Mathf.Deg2Rad, to match how this file already refers to UnityEngine.Vector3 and UnityEngine.Time. I also considered adding a private constant to the class, but that only gives the literal a second name when the engine already names it.

After the swap, the comment above RotateAround that explains 57.29578 becomes redundant, so I will drop it. The comment on tire spin ("converted from radians") and the worked example for the turning radius (3 / sin 90° = 3, about 3.46 at full steer) both still hold, so they stay. Other literals such as 30, 0.4f and the upright spring terms are tuning values, not unit conversions, so I will leave them alone. Other files in this cleanup simplify similar small things, and each file stays independent.

If the values match, a test should find the same radius at steer -1, 0 and 1 as before: 3 at 0 and about 3.46 at ±1. It should also find the same tire rotation per frame for a given ground speed and radius, and the same yaw angle for a given velocitychange. Floating-point results should be bit-identical, but checking with a small tolerance is enough.